A feature layer's attachment check currently reports only whether its table stores attachments. That answer can disagree with what the popup shows, for example when the popup decides attachments exist by other rules. Callers that gate attachment UI on this check then disagree with the popup. The layer's attachment answer should match the popup's own view of whether the layer's features have attachments.

Right now HasAttachmentsAsync on the internal basic feature layer interface opens the layer's Table on the QueuedTask, disposes it afterward, and returns IsAttachmentEnabled(), falling back to false when GetTable yields null. That is a data-level fact about the table schema, not what the popup presents. The engine's IPopupService already decides attachment presence for popups. I'd rather ask it directly, keyed by ProjectID and the layer ID, than try to rebuild its rules here from table metadata. Building on the table check with extra conditions would drift from the engine over time. I'll resolve the service through ServiceManager.Find, which needs the DesktopService and Framework.Utilities internal namespaces imported. The call stays inside QueuedTask.Run, as before.

Some edge cases need a look. The old null-table fallback of false goes away, so I need to check what the popup service returns for layers with no table or a broken data source, and whether Find can come back null. The doc comment should say the answer now comes from the popup service. A test should pin down that a layer whose table supports attachments but which the popup service says has none reports false, and the reverse case too.